View models can only raise change notifications for several properties by passing name strings, which the compiler does not check, so a renamed property silently stops notifying. We want a way to notify several properties in one call that refers to them directly, so names stay checked.

Today this base class raises notifications by name: it loops over a set of strings (notifies) and calls RaisePropertyChanged(s) for each one. Callers who want to refresh a few specific properties have to write their names as literals. I'll add an overload that takes a params array of lambdas like () => X and raises the change for each property's member name. A single-property, expression-based form would probably mean one call per property. So I type each lambda as Expression<Func<object>>, which lets properties of different types go in one array.

The catch with object is that a value-type property such as a bool or int gets boxed. Its body is then a Convert UnaryExpression wrapping the MemberExpression, not the member access itself. I unwrap the operand when the body is a UnaryExpression and otherwise use the body directly. A lambda that is not a member access, such as a method call, will fail the cast and throw. That is acceptable for a programming error. For () => A.B the name taken is B, from the last member only. Tests should cover a reference-type property, a value-type property, several properties in one call, and an empty call raising nothing.